The colour-transition coroutine in the line animation code takes its two target colours as parameters named `f` and `s`. These names say nothing about which end of the line each colour applies to, so callers and readers can easily swap them. The parameters should have descriptive names that make their role clear.

`ChangeCol` blends the line renderer's colours and width over `transitionDuration`. It lerps `startColor` from the captured `startC` toward `f`, and `endColor` from `endC` toward `s`, both driven by unscaled delta time. The body is correct. The problem is the signature: `f` and `s` presumably stand for "first" and "second", but nothing says that the first is the start colour. Anyone calling it has to read the loop to find the mapping. I'll rename them `newStartColor` and `newEndColor` so that they pair visibly with the `startC`/`endC` values being lerped from.

Behaviour stays the same. The order of the positional arguments is unchanged, so existing callers keep working. I'd still check call sites elsewhere in the project in case any pass the arguments in the wrong order, or use named arguments, which would break on the old names. No new test is really needed. At most, a check that the start and end colours reach their targets when the transition finishes would pin the mapping down.